When the weight control is filled from a data reader row, it does not show those values. The paint that follows reloads from the database and overwrites them. The control should draw the values it was given. Repeated repaints should also stop leaking GDI font and brush handles.

The reader-based method stores `waga1`, `date2`, `waga2` and the other row fields. It then clears `redraw`, calls `Invalidate()` and sets `redraw` back to true at once. `Invalidate` only queues a paint, so by the time the paint runs, `redraw` is already true again. The paint then takes the SetData path and replaces the reader's values with a fresh database load. The old comment describes this outcome, but it is exactly the problem. I'll leave `redraw` false after `Invalidate` and fix the comment to match. Something else, probably `Redraw()`, must turn the flag back on. I need to confirm that, or the control will never reload again.

The paint code also builds a `font` and `brush` that are never disposed, so each repaint leaks GDI handles. I'll dispose both after the netto text is drawn. First I need to check that they are created locally in each paint and are not shared fields, and that no earlier return skips the dispose.

A test should load values from a reader, force a paint, and check that the reader's values are drawn and SetData is not called. It should also check that a later `Redraw()` reloads from the database again.